In the gold boss's stage there are no cards to flip, yet clicking a card on its flip screen gives the player no answer. The click should be refused with the hint "This level has no cards to flip." and should still lead back to the city. That way the player knows why nothing was won.

The WarStudio test currently enters the gold boss's stage and wins it. It then checks the stage's gold on the score screen and in the player's money, clicks the first card of the flip, and waits until the flip can be touch-closed to return to the city. That covers the happy path only. The gold boss's stage has no cards, so a flip there must not hand out anything. The player also needs to be told why. Today the test would pass even if the click were silently ignored, or if it quietly awarded a card.

On the game side, the card choice probably needs to check whether the level has any cards and raise a hint instead of resolving a card. I'll pin this in the test by waiting, right after the card click, for MainCity.Hinted("This level has no cards to flip."). The existing wait for CanTouchClose stays after it, so the refusal still ends back in the city. The summary comment should say this too.